The wait-and-poll helpers for test conditions live privately in one test class, while another test waits for the "所在文件夹" button's output file with its own ad-hoc loop that only checks that the file exists. Tests should share one way to wait for a condition and for a file to be written with content, so they stop polling inconsistently.

This test class privately defines Until, which pumps the message loop in 50 ms steps until a predicate holds or up to 15000 ms by default, and then re-checks it. It also defines Filled, which is true when a file exists and is non-empty. A separate test, after pressing "所在文件夹", spins up to 100 times with Pump(50) on File.Exists(opened) and then reads the file. That can race: the file may exist but still be empty. I am moving Until and Filled onto TestApp as public statics beside Pump, so every test class can use one implementation.

Because of that move, this class drops its private copies and its Stopwatch import. The calls here probably resolve to TestApp's versions through a static import, though I still need to check that the using directive is in place. The other test switches to Assert.True(Until(() => Filled(opened))), so a timeout now fails with a clear assertion instead of falling through to ReadAllText. That test should confirm the file holds the parent directory of a.